The grid window that lists categories, drivers, sites, vehicles, owners, spare parts, deadlines, maintenance, notifications, users, retirement reasons, rentals and rental companies hooks each list's change event to a handler named only by a number (cll_ListChanged, cll1_ListChanged through cll17_ListChanged). Nothing in those names says which list each one serves, so anyone changing the insert and edit stamping for one entity has to trace it through the switch. Each handler's name should say which entity it serves. Behaviour must not change: every list keeps stamping exactly as it does now.

Today the switch on TipoGiglia builds an XPCollection for the chosen entity, binds it to gridControl1, picks the MainView and subscribes ListChanged to a numbered handler. The numbering is arbitrary. Categoria uses cll_ListChanged, Conducente uses cll1, Cantiere cll4, Mezzo cll5, proprietari cll6, Ricambio cll7, ControlliScadenza cll8, Scadenza cll9, Manutenzione cll10, Notifica cll11, ScadenzaMezzo cll12, Utente cll13, TbMotivoDismissione cll15, Noleggio cll16 and the rental companies cll17. The gaps (2, 3, 14) make the numbering harder still to follow. The handlers sit in partial-class files. One groups them in #region blocks named after the entity, and another documents them with summaries. So the entity is already written next to each handler, but the handler's name never carries it.

I will give every handler a name of the form cll<Entity>_ListChanged, using the entity the collection holds: cllTbCategoriaMezzo, cllConducente, cllCantiere, cllMezzo, cllTbProprietarioMezzo, cllRicambio, cllControlloScadenza, cllScadenza, cllManutenzione, cllNotifica, cllScadenzaMezzo, cllUtente, cllTbMotivoDismissione and cllNoleggio. The rental-company list gets cllTbProprietarioNoleggio, which keeps it apart from the owners' handler even though both lists share gridProprietario. The bodies stay as they are. This is a rename only.

I could fold all of these into one generic handler, since most of them only stamp insert and modification user and time. The code argues against that. The ScadenzaMezzo and Notifica handlers have no ItemAdded branch and act only on ItemChanged, while the others handle both cases. Merging them would mean deciding what those two should do, and that is a behaviour change outside this task. Swapping the handlers for inline lambdas would also lose the regions and summaries that document them. Plain renaming keeps the risk low and is easy to review.

The rename has to cover every place that uses these names. Besides this form, at least one other form subscribes the same numbered handlers (cll_ListChanged, cll1, cll4, cll5, cll6, cll7 and more) through this. That form has its own handler-definition file, in which cll16, cll15, cll13, cll12, cll11 and cll10 are defined again. Because these are partial classes, a definition I miss or a subscription left on an old name fails to compile, so mistakes show up quickly. I still need to check any designer file and the not-yet-renamed handlers: cll8, cll9 and cll17 in the second definition file, and whatever the TipoScadenza and CategoriaAmministrativa cases wire up, which probably use cll2, cll3 or cll14. I should also grep for string or reflection references, which would break without a compile error, although none are likely.

The edge cases come from pairs of lists that look alike. Owners and rental companies share a grid view, and a careless search-and-replace could point both at the same handler. That would quietly change what gets stamped on one of them. Mezzo and MezzoDismesso share one case and one handler, and that stays so. I also have to keep each new name matched to the entity its collection actually holds, not just the label in the window title.

The build is the main check. On top of that, a test or quick manual pass should open each list type, add a row and edit a row, then confirm the same stamp fields get filled as before. It should also confirm that ScadenzaMezzo and Notifica still react only to edits, since this work is not meant to change how either list behaves.